Several test classes each carry their own private copies of the same helpers: moving the player into place, saving at the bench, and pressing Continue through both menus. The copies have already drifted. The combat tests reach the bench with their own walking steps, while the save tests sit down through a shared routine and check that the player is actually sitting. I want one definition of each helper, used by every test class, so that a change to how the bench or menus work only needs fixing once.

Right now `CombatTests` has its own `SaveAtTheBench`. It holds D for 1.7, presses E, waits up to 4 seconds for "Game saved successfully from bench!", then presses E again. `SaveTests` has a method of the same name that goes through `SitOnTheBench`, which asserts `Bench.IsPlayerSitting()`, and then does the same wait and E press. The skeleton test in `CombatTests` also spells out click Continue, wait 0.2, click Continue by hand, which is probably just what `SaveTests.Continue` does. `MovePlayer` is copied three times, in `NpcTests`, `SaveTests` and `InventoryTests`, and the bodies match. Only the doc comments differ.

I don't want to add a separate helper class for a handful of methods. Instead I'll make the existing ones `internal` and point callers at them. The save helpers live in `SaveTests` and the movement helper in `NpcTests`. I'll delete the `CombatTests` bench copy and the `SaveTests` and `InventoryTests` copies of `MovePlayer`. `SaveTests.MoveNextTo` and the quest setup will call `NpcTests.MovePlayer`. The surviving `MovePlayer` doc takes over the fuller comment about items being reached 0.9 away by the pickup range.

There is one behavioural difference to watch. The combat tests will now get to the bench through `SitOnTheBench` and not through their own D-hold, so they also assert that the player is sitting. One caller teleports the player to `Vector3.zero` before saving, and that should still work with the shared route, but it needs a run to confirm. No new test is needed. The existing combat, save, inventory and NPC tests should pass unchanged, and they pin down the refactor.